Code across the plugin and core libraries has to cast a sheet's or solid's FaceGraph to FaceGraph before it can call GetFaceNodes, GetEdges or GetRootFace. These casts are noise, and each one can throw at runtime. Callers should be able to use the face graph directly, without a cast.

Right now every call site wraps the graph in an explicit cast, for example ((FaceGraph)gs.FaceGraph).GetFaceNodes(). That means the FaceGraph member, and fields like _topology and _graph, are typed as something GetFaceNodes can't be called on directly, probably a base type or an interface. The same cast is repeated in display components, bending, flattening, nesting and the testing capture. The better fix is to give the graph type those members and let every caller call them straight. I don't want another helper that just hides the cast. Once the declared type provides GetFaceNodes, GetEdges and GetRootFace, each of these sites becomes a plain member call. The cast disappears, and so does its chance of an invalid-cast failure.

In this component I build DisplaySheet from gs.FaceGraph.GetFaceNodes() in the update path and from returnedSheets[i].FaceGraph.GetFaceNodes() in the per-branch loop. Nothing else there changes. Every other cast site has to be cleaned up too, and I still need to check that FindBendPartner on the cloned graph works against the declared type. A test should confirm that face and edge counts and the root face from the testing capture stay the same as before.